The feedback canceller uses two different sets of names for the same two acoustic model optimization versions. The optimizer factory uses the vent-acoustics names and the vent picker factory uses the predicted names. A given setting can be understood by one factory and not by the other. I want one shared pair of values that both factories agree on.

Right now the optimizer factory in this file switches on `VentAcoustics`, which builds a `TalnomexBasedAcousticModelOptimization`, and on `VentAcousticsLegacy`, which builds a `LegacyVentAcousticModelOptimization`. The vent picker factory instead switches on `Predicted` for the AMO1 picker and `PredictedAdjusted` for the AMO2 picker. These are separate enum members for what is really the same first- and second-generation choice. A caller that sets one of them gets a picker but falls to the `default` branch of the other factory, or the reverse.

The enum already has `AcousticModelOptimizationV1` and `AcousticModelOptimizationV2`. I will map V2 to the Talnomex-based optimization and V1 to the legacy vent one here, and the picker factory will follow the same pairing. Then I can drop the four duplicate members. I considered keeping them as aliases, but that would keep the ambiguity alive. The simulated branch still ignores the type.

Dropping those members moves `Talnomex` from 14 to 12. If these integers are persisted anywhere, that needs a look. Every other use of the removed names also has to be updated. Tests should check that V1 and V2 each give the matching optimizer and picker.